Several GUI setup lines in our Unity scripts carry explicit (float) casts that the compiler makes redundant. Examples are the background rectangle in the highscores screen and similar rectangles in the help screens and end-of-game animation. This noise makes the layout code harder to read. It should be removed without changing any on-screen layout.

In UpdateGUIValues, fundoArea is built from fundoPagina.width and fundoPagina.height. The position arguments already use these values uncast, but the size arguments wrap them in (float). The width and height of a Texture are ints, and the Rect constructor takes floats, so C# converts them implicitly. That makes the casts pure noise, and it is inconsistent with the position arguments beside them. Removing the casts leaves the behaviour exactly the same. I am not reworking the centring maths, because the integer arithmetic in (screenScale.width - fundoPagina.width) / 2 is untouched by this cleanup.

The same pattern appears in ShowHelp, ShowHelpStore, GameFinishAnimation and GameFinishedMenu, so I clean them together. In GameFinishAnimation, multiplying by imageSizeFactor, a float, already promotes to float. In GameFinishedMenu I keep the cast on Screen.width. Without it, the division would become integer division and the 1.35f aspect check would break. No new test is needed. A check that the rectangles keep the same values would be enough.